The XML doc comments on the input handlers in PlayerSelection start with a "TEST CASE:" prefix. That wording reads like leftover test notes, not documentation, and it muddles what IntelliSense shows. The summaries should just say what each handler does, with their current meaning kept.

There are three private handlers in PlayerSelection: OnGoBack, OnPlay and OnAddPlayer. Each has a summary comment that starts with "TEST CASE:" and then says what the handler should do. OnGoBack should trigger the Back event. OnPlay should trigger the Play event and call SceneTransitionManager.StartFadeLoad(). OnAddPlayer should increment the player count and the credits needed. The prefix makes these read as test specifications sitting inside production code, which is not what a doc summary is for. If those behaviours really are meant as test cases, they belong in a test suite. I'm only cleaning up the documentation here.

The simplest fix is to drop the prefix and keep the rest of each sentence as it is. I'm not rewording the descriptions, so their meaning stays the same. Only comments change and the compiled code doesn't, so no test is needed. I'll still scan the rest of the file for any other "TEST CASE:" prefixes so the doc style stays consistent.